The per-transaction formatters in MicexClient go by many unrelated names: Encode, ToString, GetInterfaceTemplate, InnerWdTrn, FormatComplexReport, and Handle…Async methods that return a string and are not async at all. The dispatcher that turns a BaseTransaction into its fixed-width record also names its precision argument Id, which hides what the value means. This makes the dispatch hard to read and review, and new transaction types have no clear naming to follow. All of these builders should share one consistent name, and the precision argument should be named for what it is. Behaviour must stay exactly the same.

Today TransToString is a chain of `is` tests, and each branch calls whichever builder happens to exist for that type. In this file the withdrawal and limit-setting records (WdOrders, WdOrderByNumber, WdQuote, WdReport, SetBankaccFullcovered, SetHoldFclimit2, SetTrdaccFullcovered) are each a private overload named Encode. Elsewhere in the same partial class the builders are ToString, GetInterfaceTemplate, InnerWdTrn, Format… methods, and Handle…Async methods that build a string synchronously. Several call sites already use FormatInput, so the class is part-way to one convention and is inconsistent for now.

I am going with FormatInput as the single overload set because some branches already call it. Overload resolution on the parameter type does the dispatch at compile time, and every builder takes a distinct transaction type, so one name causes no ambiguity. I considered a generic or interface-based approach. That would require touching the transaction types, which is far more than a rename, and the explicit cast in each branch still chooses the exact overload. Naming the methods after the interface or the operation would repeat the current mess.

In this file the change is only the seven method names. The bodies, the fixed widths and the layouts per Interface are untouched. Every caller has to switch to the new name, and it will need a look whether anything outside TransToString calls these builders directly. I also need to check that no two FormatInput overloads end up with the same signature across the partial-class files, and that ToString(x) calls become FormatInput so they cannot resolve to object.ToString. Renaming Id to decimals in TransToString also means updating its doc comment. The other partial-class files get the matching renames for their builders.

This is a pure rename, so tests should pin the output. For a sample of transactions, including a WdOrders under an SM_LIMIT-family interface and a WdReport, the string from TransToString should stay byte-identical, including the overall record lengths. An unsupported type should still throw NotSupportedException.